Outgoing email in this library has several problems. Rendering a Razor body is slow and grows memory, because the same template is compiled again on every call. Mail sent through SendGrid ignores the user name and password stored in the email settings and uses a fixed placeholder instead. SSL is always forced on, so hosts that need it off cannot be used. Image embedding also breaks on bodies whose image sources are empty or already use "cid:" references. Senders should honour their configuration, templates should compile once, and such bodies should pass through unchanged.

RazorParse passes a new GUID as the cache key to Engine.Razor.RunCompile on every call. RazorEngine never gets a cache hit, so it compiles every body again, and each compile probably leaves another generated assembly loaded. I will use the body text itself as the key. Identical bodies then share one compiled template, and different bodies still get their own. I pass null as the model type. I still need to check that RazorEngine handles one cached body rendered with models of different runtime types.

Both send paths special-case "smtp.sendgrid.net" and build a NetworkCredential from a literal "apikey" and a placeholder string, whatever the settings hold. I will build it from emailSettings.UserName and emailSettings.Password in the first method, and from UserName and Password in the second. This contradicts the existing comment, so I will reword it to say the stored values are used. I am keeping the separate SendGrid branch instead of folding it into the generic one. The generic branch only sets credentials when both values are non-empty, and the SendGrid branch also sets UseDefaultCredentials to false. The first method also hardcodes EnableSsl to true, and I will read it from emailSettings.EnableSsl. I still need to confirm that the settings type exposes that property and that existing records default it sensibly, or mail that used SSL may silently stop using it.

In the image-embedding loop, the code checks only that a closing quote exists. An empty src gives an empty fileName, and a source that already starts with "cid:" gets treated as a file path. I will require the quote to lie past index and skip values starting with "cid:", ignoring case. I still need to check that the loop moves its search position forward when a source is skipped. Tests should cover these points:
- the same body rendered twice compiles only once
- the SendGrid credentials match the stored settings
- EnableSsl follows the setting
- bodies with empty or "cid:" sources come out unchanged